Choosing Vietnamese or Spanish in Settings changes nothing today. Every screen stays in English, because the text register only ships English. Staff who read Vietnamese or Spanish need the app's labels and messages in the language they pick. A test should show that the choice takes effect.

Right now LanguageService holds one English table, and T returns the text for a key, or the key itself if there is none. It has a CurrentCode, and SetLanguage presumably changes it. With nothing but English to look in, though, a Vietnamese or Spanish choice has no effect. I am adding Vietnamese and Spanish tables that cover the day names and the employee messages. I keep the English table as the fallback: a key a language lacks shows in English, and a key with no text anywhere still shows as itself. That way a partial translation never leaves a blank, and keys missing in every table stay easy to spot. I need to check how T picks the table from CurrentCode and how it handles unknown codes. The "Take photo" button label is left in English inside the hints on purpose, because that button is probably not translated yet.

The test goes in SettingsTests and follows the path SettingsViewModel.SaveAsync takes, calling SetLanguage with the chosen code. It checks a formatted Vietnamese message ("Đã xóa Mai."), a Spanish day name, a switch back to English, and that an unknown key comes back as itself.